The two message-sending methods, sendCustomMessage and the one that only activates a message, connect to the sign, do their work and then disconnect. If anything throws after the connection is open, the disconnect is skipped and the connection stays open. That can happen when the message name fails to parse or when the sign's answer throws. Every later call may then run into a stale connection. The connection should be closed on every exit path, with the original exception still reaching the caller. The doc comment should describe this behaviour.

Today both methods open the link inside a try/catch that rethrows connect failures. That part is fine, and the activate-only variant also calls ConnDoStop before rethrowing. After that, they run ConnDoStart, set the community to "public" and reset the packet. They then parse the message name with Int16.Parse on a substring and call CreateMsg/ActivateMsg. Only at the very end do they call s_oPkt.IPDisconnect(true). Any exception in between, such as a FormatException or OverflowException from the name, or something thrown while talking to the sign, skips that call and leaves the connection open.

The smallest fix is to wrap everything from ConnDoStart to the end of the activate step in a try, and move IPDisconnect(true) into a finally. I don't want to add catch blocks that swallow or rethrow. The caller should get the original exception with its stack intact, and the existing `throw ex` in the connect catch already loses that. I'm also leaving the sign's reported error codes (p_i1ErrIx, p_i2ErrNm) unchecked, as before, and the doc comment keeps saying so. The connect-failure path stays outside the new try, so a failed connect is not followed by a disconnect on a link that was never opened.

One edge case is that IPDisconnect itself might throw inside the finally and hide the original exception. I'll accept that for now. The doc comment on sendCustomMessage gets one clause: a later exception is thrown after the disconnect. A test should pass a malformed message name against a local endpoint and assert two things: the exception propagates, and the connection is closed afterwards.